The DeviceClient's shared gate, task dictionary and id counter are named as if they only served the reconnect refresh. In fact the weather delivery refresh, the power pulse refresh, the mount details scheduling and disposal all use them too. Anyone reading a weather or power pulse path sees "reconnect refresh" and gets a false idea of what is locked and tracked. Rename this shared state so its names describe every background task it covers. Behaviour, locking order and disposal semantics must stay exactly as they are.

Today one lock object, _reconnectRefreshGate, guards the _disposed flag, the weather delivery cancellation source and running flag, the power pulse generation slot and the mount refresh scheduling. Every scheduled worker gets an id from _nextReconnectRefreshTaskId and is recorded in _reconnectRefreshTasks. DisposeAsync snapshots that dictionary under the gate, after cancelling _lifetime, and waits on it. So the dictionary already holds weather and power pulse tasks, not only reconnect refreshes. The names are historical and now mislead, especially in the weather partial, where every lock reads as if it belonged to reconnect logic. I'm renaming them to _backgroundTaskGate, _backgroundTasks and _nextBackgroundTaskId.

I'm not splitting the state into one gate per feature. Disposal depends on a single gate: it sets _disposed, cancels _lifetime and collects every admitted task in one critical section, so nothing is admitted afterwards. Separate gates would break that guarantee and add ordering questions. A pure rename keeps every critical section, every Add-under-lock and every finally-side Remove unchanged. That includes the ordering in the weather path, where the task is added while the gate is held, and the TaskCompletionSource registration handshake in the reconnect and power pulse paths.

Every partial file that touches these fields has to change together: the field declarations and their doc comment, the session and disposal file (including the comment that names the dictionary), the power pulse file and the weather file. I'll also grep for any remaining references, such as reflection in tests or other comments. A few comments still say "reconnect refresh" where they mean every tracked task, and those are worth a look. There is no behavioural change to test. The existing tests already cover disposal waiting on admitted tasks and weather refresh cancellation, and they should pass unchanged.